The key-figure calculation in the StanForD 2010 v4.1 harvested production handler no longer fits the v4.1 schema types or the key figure definition we now load, so it does not build and cannot produce a summary. Species matching depends on parsing a comma-separated group ID list, which throws on a blank entry. The manual-cut counters are driven by the wrong cutting reason. We want key figures to work again against v4.1 files: species matched reliably, volumes and top diameters read from the right categories, and manual cuts counted correctly. No behaviour outside the calculation should change.

Today the calculation takes the key figure definition and returns early if it has no species definitions. It then picks the species definition whose PrimarySpecieGroupID, split on commas and passed to int.Parse, contains the species' SpeciesGroupID. If that fails, it falls back to comparing the group ID and reference ID through ConstituentSpeciesKeyFigureDefinition. For each log it sums volumes by VolumeCalculationCategory (Ssob, Ssub, Spris), looks up the product with GetProductDefinition, counts a manual cut when CuttingReason differs from cuttingReasonManual, and reads the small-end diameter from the _3_2_ubark category, falling back to the integer value of Item000.

These names belong to a schema shape that the v4.1 types no longer have. The log volume is categorised by logVolumeCategory with LogVolumeCategoryType members m3sob, m3sub and m3price. The diameter is categorised by logDiameterCategory with a Topub member. The cutting reason is a CuttingReasonType. The key figure definition I want is the one in EvdaNix.StanForD. I bring it in through a using alias, because a bare name would probably clash with a schema type of the same name. That definition exposes SpeciesUserID and SpecieName instead of a group ID list, so I match on sp.SpeciesGroupUserID first and fall back to sp.SpeciesGroupName. This also removes the int.Parse path and its failure on a trailing comma. The first match still wins, and an unmatched species still returns. The cutting test had it backwards: it counted a manual cut whenever the reason was not manual. Comparing against CuttingReasonType.Automatic counts every non-automatic cut as manual, in both NumberOfManualCuts and NumberOfManualCutsOnTimber.

I could keep the old lookup by adapting the types, but the definition type has no group ID list to parse, so a tolerant parser would have nothing to read. Matching on the user ID is the direct equivalent in the new model. The name fallback covers definitions whose IDs differ but whose species names agree. The name comparison is exact, so a difference in case or spacing will not match, and that should be kept in mind.

For edge cases, SpeciesKeyFigureDefinition may itself be null, so the emptiness check becomes a null-conditional Any compared to true. _keyFigureInfoRowList starts as an empty list, so nothing touches it before it is filled. A missing volume category still adds 0. A missing Topub diameter now falls back to the literal "0". Convert.ToInt32 still throws on a non-numeric stored value, and I keep that documented.

Product lookup moves from GetProductDefinition to retreiveProductGivenProductKey. I need to confirm that it resolves to the v4.1 product list and returns something castable to ClassifiedProductDefinitionMachineHarvestedProductionType. Dropping using static SilviA.Common should be fine once nothing here depends on it, but the build will tell. The On* command wrappers for adding and removing species, calculating, reloading, updating the grid, adding volume and searching move unchanged into a separate partial part of HarvestedProductionHandler. That leaves this file holding the calculation. The class must stay partial in the same namespace so the command bindings still resolve.

A test should pin down the cut counting: automatic logs add nothing, and manual or other reasons add one. It should cover matching by user ID, the name fallback, and the early return when nothing matches or the definition list is null or empty. It should check that the sob, sub and price volumes land in VolumeSob, VolumeSub and VolumePristyp, and that a log with no Topub diameter is treated as 0.